Two public methods have misspelled names. App.SaveLangCofnig should read SaveLangConfig, and WorldConfig.GetLandIdByDevice should read GetLangIdByDevice. The typos make the language-config API hard to find and easy to misuse. Callers and tests should use the corrected names, and behaviour should stay exactly the same.

In App, SaveLangCofnig stores the language id under the "lang_id" key through MyPlayerPrefs.SetString. It sits next to its correctly spelled siblings LoadLangConfig and SaveAreaConfig, so the odd name stands out. WorldConfig.GetLandIdByDevice picks a language from the device language and location, so "Land" is a slip for "Lang". I am renaming both in place and leaving their bodies alone. I am not keeping an obsolete alias, because every caller is inside the project and a clean rename is simpler than carrying two names.

The rename has to reach every call site. GameLoaderControl calls SaveLangCofnig in several places and GetLandIdByDevice in two. The RulesTests assertions call GetLandIdByDevice and need the new name. If any call site is missed, the build fails. The existing tests should keep passing with the same expected values: "cn1" for zh/CN, "en" for the other cases. That confirms the language lookup is unchanged. The stored "lang_id" key also stays the same, so saved preferences still load.